A local database file can be read for Z reports, but nothing local can close the register. Today a Z report only appears when it is written straight into the file, as the tests currently do with hand-written SQL. Closing the register on a local file should produce the Z report for the open period. That report gets the next number, covers the documents that no earlier Z report has covered, and closes the open starting cash and payments. The standalone register then behaves like the others, and its reports stop depending on data inserted from outside.

ZReportRepository can only read at the moment. It gives back the last Z report number, with COALESCE(MAX(Number), 0), and it lists Z reports by date range, but it has no Insert and no way to find which documents still wait for a report. The register-closing service I am writing for the local file needs both. It builds the new report from GetLastZReportNumber() + 1 and from the first and last open document ids, inserts it, and then closes the starting cash and the payments against it. So the repository needs to write ZReport rows and to tell me the open document range.

I define "open" from the data itself: documents whose Id is greater than the highest ToDocumentId already in ZReport, with COALESCE so that an empty ZReport table counts as 0. This needs no extra flag on Document and matches what the current test asserts, that FromDocumentId and ToDocumentId are the first and last documents of the period. With no open documents, both MIN and MAX fall back to 0, so the first close on an empty file still works and produces a report with a 0..0 range. I return those ids as object. That probably matches how ZReport types its document id properties, but it is worth checking. Insert uses Execute with the out id so that entity.Id is filled in, because the caller compares it with GetZReport(1).Id. When DateCreated is left unset (DateTime.MinValue), it defaults to now, since the service never sets it. Otherwise the report would fall outside any date-range query.

Other pieces are needed too: the service itself, the closing of starting cash by Z number, and a DocumentRepository method that closes open payments, which still needs a look. The test should check that closing after a day of sales gives number 1 with the right first and last document ids. It should also check that the report is found by number and by today's range, and that no starting cash is left open afterwards.